When laser print forms lay out replicated items left to right and then downward, items of different heights overlap vertically. The next row starts one item-height below, taken from whichever item caused the wrap. Rows should clear the tallest item in the row above.

Right now ReplicateRightThenDown.AdvanceCurrentLocation adds the item's width to currentLocation.X. When X goes past availableSpace.Width, it resets X to 0 and adds that same item's height to Y. So the vertical step depends only on the item that overflowed. That item does not even sit in the finished row. If an earlier item in the row was taller, the next row lands on top of it. If the overflowing item is taller, the step is bigger than needed.

I'll keep a running rowHeight on the strategy. It resets when X is 0, which covers a new row and probably a fresh page. It takes the maximum of the item heights, but only for items that start at X 0 or fit within availableSpace.Width. The item that overflows does not count. On wrap, Y advances by rowHeight.

Tests should cover these cases. A mixed-height row with a tall item in the middle should push the next row down by the tall height. An overflowing taller item should not inflate the step. A single-item row should behave exactly as before.